Configuration strings produced by GetConfigData change with the machine's regional settings. On locales that use a comma as the decimal separator, numeric values such as capacity, sensitivity and trim are written with commas. The device or the saved file then cannot read them back reliably. The output should be the same on every locale.

GetConfigData builds command lines like header + CAPACITY + "=" + value. Today m_capacity[UserIndex] and m_sensitivity[UserIndex] are concatenated straight into the string. That calls their default ToString, which uses the current thread culture. The TRIM line goes through String.Format with no format provider, so it also picks up the current culture. If these values are floating-point types, which seems likely given names like sensitivity and trim, a German or French locale emits "1,5" where the device protocol probably expects "1.5". The same text is used when savingToFile is true, so saved files become locale-dependent as well.

I'll format capacity and sensitivity explicitly with CultureInfo.InvariantCulture, and pass InvariantCulture as the provider to the TRIM String.Format. That keeps the existing structure and touches only the numeric fields. m_id and m_serialNumber are probably strings or identifiers, so I'll leave them alone. The file needs System.Globalization imported, and that still needs checking. The code that parses these values back should also use the invariant culture, and that needs a look too. A test should set the thread culture to something like de-DE and assert that the output uses '.' as the decimal separator and matches the output under en-US.